The table-management test helpers set field and table types by writing raw keys such as "Text" or "Single" into TypeText. The pages offer the visible names of the types that TableManagement loads, not those keys. The helpers should pick types the way the pages do, so the tests exercise the real input path and keep passing if the visible names differ from the keys. The new mask-definition tests build on these helpers too.

Right now NewField assigns the incoming type string straight to field.TypeText, and the table helper sets table.TypeText to the literal "Single". Those are the dictionary keys, not what the UI presents. If TypeText is parsed against the visible names the pages show, the helpers only work while a key happens to equal its visible name. To mirror the pages, I look the type up in TableManagement.FieldTypes[type] or TableManagement.TableTypes["Single"] and assign its VisibleName. Callers keep passing keys like "Text". An unknown key should fail with a lookup error instead of a vaguer validation message.

Size and necessity still go in as plain text. I leave those alone for now, though they may deserve the same treatment later. The new MaskDefinitionTests use NewField and the same pattern for table and record types, so they rely on this. The tests should pin down that AddTable and AddField succeed when given visible names.